Several data-access methods in the NewDal layer carry throwaway local variables that add nothing. The area-table cache refill loads the query result into a temporary, caches that temporary, then copies it into the real variable. Several query methods store the DataSet in a local only to return it on the next line. The same pattern repeats across many files. The redundant assignments should go, so each spot reads as one plain load-and-cache or a direct return. Nothing else should change: what gets cached, what gets returned, command timeouts and connection handling.

In this file, four methods refill the area table when it is missing from cache. Each one opens a DbCommand on GlobaStaticCacheKey.SqlArea and calls db.ExecuteDataSet(...).Tables[0] into a local named dtTemp. It hands dtTemp to CacheHelper.SetCache under the key SqlArea.ToMD5() and then assigns dtTemp to dtArea. Another method, which sets CommandTimeout to 600, puts the DataSet into dsData and returns it right away. Neither temporary does any work. The reference goes into the cache and the outer variable unchanged, so the extra name only makes the reader confirm that the two are the same object.

The simplest fix is to assign the query result straight to dtArea and pass dtArea to SetCache. The cache then receives exactly the same DataTable reference as before. The DataSet method can return the ExecuteDataSet call directly. I could instead pull the repeated refill block into a shared helper, since it appears four times here and again in other files. That would widen the change into a structural refactor with its own risks, such as connection scope and differing command variable names like cmd, areaCmd and dbCommand. So I'm keeping this to local cleanup in place.

The edge cases are few. The order changes slightly: dtArea is now assigned before SetCache runs, not after. If SetCache throws, dtArea already holds the table, whereas before it would still have held its old value. The variable is a local inside the method, though, and an exception would propagate out either way, so the observable behaviour is probably the same. The using blocks stay intact, so disposal of the command and connection is unchanged. The timeout values stay where they are. The same edit has to be made in the sibling DAL files: their area-cache refills, including the one that assigns to dtAreaCache and the one that uses Extension.ToMD5, and their direct-return DataSet methods, including the ones that go through DatabaseService.ExecuteDataSetWithKey.

No new tests are needed, because behaviour is meant to be identical. Any existing checks should still confirm two things. After a cache miss, the table returned or used is the same instance stored under SqlArea.ToMD5(). The DataSet methods return the result of the query they ran. A quick build is enough to show no stray references to the removed locals remain.